Each level test class carries its own copy of the pointer helpers (press a tool, drag it through world points, release it), and the copies have already drifted apart. Level3's tests should share one common set with the other levels, so drag input behaves the same in every suite.

Level3Tests has private static Press, Move and Release that drive Host as the EventSystem. Press does a pointer down on the tool and steps once. Move lerps the pointer toward each world point's screen position over 5 steps, with no hold. Release does a pointer up, then runs for `wait` seconds. Level1 and Level4 have near-identical copies, but their Move takes a hold frame count. So I move one set of public static helpers into TestScene and pull them in with `using static TestScene`. The local copies have to go, because a class's own method of the same name would shadow the imported one.

TestScene gets two Move overloads: one with a hold count, and one without that forwards with hold 0. Level3's existing calls take only points, so they should bind to the overload without hold. The int overload can't take a Vector3 in that slot. Hold 0 means Host.RunFrames(0) runs after each point, which is probably a no-op, but that needs a check. Otherwise Level3's timing changes. Rub stays local because it differs from Level4's version. The existing Level3 tests are the check: they should pass unchanged.